Several iterator comparison helpers, the tree-destroy helper, and the two content-control search helpers use local names such as num, flag, contentControl1, contentControl2, current1, strArray, str and diagParamBufferControl. These names say nothing about what the values mean, which makes the owner checks and the tag-parsing logic hard to follow and review. I want these locals to have names that describe their role, so that the comments and the code read together. Behaviour must not change at all: same checks, same calls to _invalid_parameter_noinfo, same return values, and same search order and results.

Today the iterator helpers (IsNotEqualAguIterator, IsEqualAgzIterator, IsEqualAimIterator, IsNotEqualAimIterator, IsEqualAinIterator, and the one that skips the check for 4294967292U) all follow the same pattern. They read the first word of e into a uint called num and set a bool flag to whether it is nonzero. If flag is false, or num differs from the first word of _Right, they call _invalid_parameter_noinfo. They then compare the second words. That first word is the iterator's owning container, so owner and hasOwner describe exactly what the check is about. In DestroyStdAgzTree, flag holds whether the byte at offset 45 of the root node is nonzero. This is probably the node's nil marker, so isNil fits, and the loop body runs only when it is false.

The condition expression is redundant. `!flag || (!flag || !flag ? 0 : ...) == 0` reduces to "not hasOwner, or owner differs from _Right's first word". The tree case reduces to plain `!isNil`. The code invites collapsing these, and I am tempted to. I am deliberately not doing it here. This task is about naming, and keeping the expression shape unchanged makes each edit a pure substitution that a reviewer can check mechanically. Simplifying the logic can happen separately, where its equivalence gets its own scrutiny. The existing comment in IsNotEqualAguIterator already explains what the condition reduces to. That comment names num, so I have to update it to say owner, or it will refer to a variable that no longer exists.

The sentinel path is an edge case worth care. In the helper that skips the owner check when the first word equals 4294967292U, the outer test and the inner hasOwner test both move to the new name. The nesting stays as it is, so the sentinel still bypasses the check entirely, and zero still triggers _invalid_parameter_noinfo.

In FindTaggedContentControl, contentControl1 becomes contentControl and text becomes content. The split result strArray becomes parts and its fourth element becomes tagValue. This matches the comment, which already talks about "the fourth part" and "the tag value compared below". The recursion's loop variable current1 becomes child, and contentControl2 becomes found. FindNamedContentControl has the same recursion with diagParamBufferControl and current1. I rename those to found and child as well, so the two walkers read identically. The parameter named current stays, because it is part of the signature and is already clear. Everything else stays the same: the case-sensitive "BC=" test, the ';' and '=' separators with empty entries removed, the exact length of four, and the conversion of name through GetAnsiBegin on every candidate.

Nothing outside these method bodies should need to change, since only locals are touched. Still, I should build the project to confirm that no name now collides with another local in the same scope. For example, content does not clash with contentControl.Content, and found is declared only once per method.

A test should pin behaviour rather than names. For the iterator helpers, that means a zero owner word and a mismatched owner word each reach _invalid_parameter_noinfo. The sentinel value must skip that call, and the returned bool must depend only on the second word. For FindTaggedContentControl, "X=1;BC=Y" must match when the name converts to "Y". Content with a lower-case "bc=" or with other than four parts must not match, and a nested child must be found depth-first in logical-tree order.